Cart kinds have been renamed to one shared naming: the grill is now the Rotisserie, stone is Combine, forge is Craft, and the None kind is gone. The cart presenter still uses the old names and must keep showing converter and rotisserie labels correctly.

Today `Present` compares `state.Kind` directly against `CartKind.Converter` in two places and against `CartKind.Grill` to pick the countdown branch. `CartKind.Grill` no longer exists after the rename. `FunctionalCartState.Kind` also probably no longer holds a `CartKind`, since the network overlay now builds these states from protocol data and offers already carry kinds as ints. So I cast `state.Kind` to `CartKind` at each comparison and switch the grill check to `CartKind.Rotisserie`. I am not changing the state type itself, because other code probably depends on its current shape. The converter early-return and the label billboarding stay as they are.

For the edge case: the socket now reports `(CartKind)(-1)` instead of `None` when no cart is set. That value matches neither `Converter` nor `Rotisserie`, so it falls through harmlessly. A test should check three things. A rotisserie state shows the rounded-up countdown. A converter state returns before touching the status label. An unknown kind value does neither.